Several parts of the generated scene misbehave. The heartbeat generator and the page-count heart sound share one audio source, so they overwrite each other's clip and playback. The Half Resolution button in Options stops working once a level has been loaded from the menu. Pausing leaves the movement joystick live on screen, so the player can still walk while paused. The pick-up and use cursors sit loose on the HUD instead of following the Interact button. All of these should behave as a player expects: separate heart sounds, an options menu that works from any scene, and controls that vanish when the HUD does.

Right now the scene builder makes a "Heart" object under the player with one AudioSource, and puts the HearbeatGenerator on that same object. The game manager also drives gm.heart's clip and isPlaying by page count. Both writers share one source. The generator's beat can be cut off or replaced by the page clip, and the page clip can be restarted by the generator. The fix is to give the generator its own GameObject, "Heartbeat Generator", under the player. It gets its own AudioSource with the "heartbeat" clip already assigned. "Heart" keeps its bare AudioSource for the page-count sounds. I could have kept one object and added a second AudioSource to it. But the generator probably reaches its source through the audio shortcut, which only returns one source, so a separate object is the clean split.

GameController currently lives on its own "GameController" object at the root. The Half Resolution button is wired to it through the wiring dictionary. The menu test shows the problem: the button has to work from the pause menu inside level 1, after a scene load. I expect the standalone controller is not in that scene or is not the object the button reaches there, while gmObject is the one that persists with the UI. So I'll add GameController to gmObject, point the Half Resolution wiring at gmObject, and drop the separate object. The message name "ToggleResolution" stays the same.

The pick-up and use cursors are currently sprites parented to the HUD panel. They belong to the Interact button: they should show and hide with it and sit where it sits. I'll parent them to gm.interactButton.gameObject, which is assigned just before them, so the ordering works.

The joystick is made under the UI root, so hiding the HUD panel on pause does nothing to it. The control test expects "joy 0 1" to report "no joystick on the screen" after pausing, and the player must not move. Putting the joystick under hud.transform fixes this, since the HUD is one of the panels the builder switches off with NGUITools.SetActive. I'm keeping the local position of (-500, -250, 0). It was relative to the root and is now relative to the HUD panel, which is probably at the root origin. I'll check that the HUD has no offset so the joystick doesn't move on screen. Its uiRoot, controller and speed settings stay the same.

Edge cases to watch. The HUD text dump now lists Zoom right after Camera and must not show "(Pad)". Since the joystick is a HUD child now, I need to check how the screen describer renders it. The heart test after a restart expects gm.heart to be silent. That depends on the game manager's reset logic, so it needs a look there, not in this builder.

The tests should cover these behaviours. The generator found by Named("Heartbeat Generator") plays on its own beat at the volume it was given, while gm.heart stays silent. Half Resolution halves the screen height from inside a level. The joystick is gone and inert once Pause is pressed. The parts test should stop the generator's audio directly rather than swap gm.heart's clip, because the two are now independent.